Choosing the "newest sample at least delay seconds old" from velocitysets happens in two places in UpdateAllAnimators. When there are no animators, the list is pruned; otherwise a sample is read for each animator. The two loops are written differently and could disagree. I want both paths to pick the same sample through one rule, so that pruning never removes history the reader would still choose.

Right now the branch for no animators walks velocitysets and keeps the last index whose TimeCode is at or before realtimeSinceStartup minus delay. It then calls RemoveRange(0, oldest). The per-animator branch runs its own loop with an extra condition: it also requires the candidate's TimeCode to be at least that of the current best. Only that branch carries the comment saying the newest sample old enough is picked, or index 0 if none qualifies. When samples are appended in time order the two loops agree. If timecodes are ever out of order, pruning could keep a different boundary than the reader uses, and anyone editing one loop has to remember the other. That loop is also badly indented.

I'll move the stricter rule, with the timecode comparison, into a single private helper and call it from both branches. I'm keeping that rule because it matches the documented intent. I'm not copying the simpler pruning loop into the reader. With an empty list the helper returns 0, so RemoveRange(0, 0) is harmless. The reader still indexes velocitysets[closest] as before, which still needs a non-empty list. RemoveRange still removes everything before the chosen index and keeps that sample itself. A test should check three things: pruning and the index the reader picks match for ordered samples; nothing is removed when no sample is old enough; and an out-of-order timecode doesn't make the two paths diverge.